In the edit tests, the two tests that drive the frmSelect picker each repeat the same boilerplate. They declare a local count, answer the dialog with a lambda that records how many rows the picker lists, then double-click row 0, and only afterwards assert on the count. This obscures what each test checks and invites drift between the copies. I want picking the first entry and getting back the number of listed rows to be a single readable call per test. The assertions must stay exactly the same: 2 listed for the team picker and 1 for the student picker.

Right now DoubleClickRow takes the form and a row index. It casts the form to frmSelect, sets gridSelect.CurrentCell to that row's first cell, and calls the private OnDoubleClick. PickerPutsTheParentKeyIntoTheCellAndClosingLeavesIt and the course/student test both wrap it the same way. Each declares `listed`, calls AnswerDialog("frmSelect", ...) with a multi-line lambda that reads gridSelect.Rows.Count into `listed` and then calls DoubleClickRow(f, 0), passes its own trigger action, and asserts on `listed` later. The only real difference between them is the trigger: grid.BeginEdit(False) in one, and CallPrivate(detail, "OnDoubleClick", ...) in the other.

Both callers only ever use row 0, so the row parameter adds nothing. I'll replace DoubleClickRow with a function that takes the triggering Action, installs the frmSelect answer, captures the row count, double-clicks the first row, and returns the count. I considered keeping DoubleClickRow and adding a separate counting wrapper. That would still leave the capture-then-assert dance in each test, and no other test needs the standalone row-clicker. So I'll fold it in, though I still want to search the class to confirm DoubleClickRow has no other callers before deleting it. The other AnswerDialog use, the one that just closes the picker, stays as it is because it doesn't pick anything.

One ordering detail needs care. `listed` is assigned inside the callback, which runs while the dialog is up during Act. It must be read only after AnswerDialog returns, and returning it from the function guarantees that. In the first test the assertion on the count now runs before grid.EndEdit(). That's fine because the count is already fixed by then. The later check that players.Rows(2)("TeamID") equals 1 still follows EndEdit. In the second test, the detail.RowCount of 4 and the single matching link are still asserted after the pick.

For verification, the tests themselves are the pin. The team picker should still list exactly 2 rows and write TeamID 1. The student picker should still list exactly 1 unlinked student, add the row, and create the CourseID 10 / StudentID 300 link.